The wrapper classes in galnolin.NBDocumentWrapper pass native allocation sizes to Module1.@new and Module1.delete as integer literals cast with (uint). The casts are noisy and inconsistent in style. These sizes should be written as plain unsigned literals in every wrapper class, with behavior left exactly as it is.

Today the Cell wrapper allocates its native struct with Module1.@new((uint) 220). It frees the same block with Module1.delete(__ret, (uint) 220) in the catch path of the copy constructor, and with Module1.delete(__ptr, (uint) 220) in the dispose path after DestroyCell. The value is a compile-time constant, so a cast is not needed. C#'s u suffix produces the same uint constant, and 220u is equivalent in both type and value. I'm choosing the suffix over dropping the cast entirely, because the literal should stay explicitly unsigned. That makes it obvious it matches the uint parameter and stops overload resolution from drifting if another @new overload ever appears.

The same pattern needs the same rewrite in the other wrappers. Element uses 236, IImage uses 160 in both of its constructors, and Row and Column use 4 in their delete calls. The sizes themselves must not change. A test only needs to confirm that construction, copy and disposal still compile and run as before.